The status grid code picks icons from the image list by bare numbers: 0, 1, 5 and 10. The comment on the image-index enum even warns that these raw numbers are used in many places, so the image order can never change. That makes the code hard to read and fragile. Every place that chooses a status icon, or writes into the status column, should use the existing named image and column indexes. The grid must look exactly as it does today, and the image order should afterwards be free to change.

The row-building code has many places that set the status icon of a grid row. For a failure or work still in progress it uses _imageList.Images[5]. For manual handling, unknown validity, a missing BVG code and an unavailable contribution it uses Images[0]. The level-0 summary branch keeps a local IconResult that starts at 10 for a warning, becomes 1 when a Contract or Salary response carries a JobKey, becomes 5 for each fault error and goes back to 10 for each fault warning. AddRowAndStdInfos sets Cells[0] to Images[1] when that cell is empty. An enum, eImg, already names these indexes, but its doc comment admits the code ignores it and so freezes the image order.

The cause is just that the call sites do not use the enum. A reader cannot tell what 5 or 10 means without the comments, and some comments are wrong, such as "succes". If anyone reorders the images in SetImageList, the icons silently change.

The fix is to replace each literal with the matching eImg member, cast to int. From the comments and the enum names, the mapping is probably 0 for Fragezeichen, 1 for GrueneHackenOK, 5 for RotesX and 10 for Warning. Before I touch anything I will read the values in eImg and confirm they really are 0, 1, 5 and 10. The whole point is that the output stays the same. In AddRowAndStdInfos the bare Cells[0] should become Cells[(int)eCol.Status], since every other status write already uses eCol.Status. For that I need to confirm that Status is column 0 in eCol. If it is not, this change would move the default tick to a different column, and I would have to decide whether the old code had a bug. I considered keeping int literals and adding named constants next to them, but eImg already exists and eCol is already cast this way everywhere, so the enum cast fits the code as it is.

IconResult stays an int because the code uses it as an index. I only change how it is set. The comment above it shrinks to one useful fact: RotesX also stands for work in progress, because nothing else explains why "In Bearbeitung" shows a red X. I keep the order of assignments exactly as it is. Warnings still override errors when both loops run, and that is how it behaves today. The enum's doc comment should now just say it lists the image indexes in image-list order. The warning about raw numbers no longer holds once every use is converted.

Other code: I should search the rest of the file for any remaining _imageList.Images[ or ImageIndex call that still takes a literal. The change is only worth it if no raw index is left. SetImageList has to add images in the same order as eImg, and I should check that the enum covers every index the grid uses.

A test should build the status grid for a few fixed MainInfo cases and check which image each status cell gets. The cases are a contract with a JobKey, a fault with only errors, a fault with errors and warnings, an unfinished salary status, a manual process, a rejected process, and missing staff. The images must equal _imageList.Images at the matching eImg index, and the default status must land in the eCol.Status column.